The data-access helpers for inventory removal, and their counterparts for temp picks, job contact types and item tracking, mark every Shared Function with the Overloads keyword. These classes are NotInheritable and have no base class members to overload or hide, so the keyword does nothing. It adds noise to long signatures and implies an inheritance relationship that does not exist. The declarations should match the plain style used elsewhere, and callers should see no change in names, signatures or overload resolution.

Every query helper in clsDbiInventoryRemove is declared Friend Overloads Shared Function. This covers GetDataSetSort, both GetRecord forms, GetRecordLike, the three GetDataRow forms, GetDataRowLike, and the GetDataTable and GetDataTableSort pairs. The class is Partial Friend NotInheritable. The overloads that exist, such as GetDataRow taking a transaction alone, a ParamArray of SqlParameter, or a Long id, all live in this one class. In VB, Overloads is only needed to state hide-by-signature against members inherited from a base type. Within a single class, overloading by parameter list works without it.

These are Shared members of a sealed class that derives only from Object, so there is nothing to hide. The keyword is dead weight. It also suggests a base class with same-named members, which can mislead someone reading the signatures. The sibling classes clsDbiTempPick, clsDbiJobContactType and clsDbiItemTracking follow the same pattern, so I am cleaning them up in the same pass for consistency.

I could instead keep Overloads everywhere and treat it as house style. The cleaner choice is to drop it. VB has one rule that matters here: if any member with a given name in a class is marked Overloads, every member of that name in the class must be marked too. That means I cannot drop it from only some methods. I have to remove it from every overload of each name at once. Because the class is Partial, other parts may declare more GetRecord, GetDataRow or GetDataTable overloads, and any of those still carrying Overloads would break the build. I still need to search the other partial files of clsDbiInventoryRemove, and of the sibling classes, for remaining Overloads on these names. Where I find them, I remove them in the same change.

Behavior should not move at all. Removing Overloads does not change the member's name, signature, accessibility or its Shared status. Overload resolution among methods declared in the same class works the same with or without the keyword. The ParamArray forms still compete with the fixed-parameter forms exactly as before. For example, a call to GetDataRow with a connection and a transaction still binds to the two-argument version rather than the ParamArray one with an empty array. The bodies, the SQL text and the ORDER BY pattern checks mentioned in the doc comments stay untouched.

One edge case needs a look: whether any of these classes is ever given a base type with same-named members in another partial part. NotInheritable prevents derivation from these classes, but it does not stop them from inheriting from something. If some partial part declared an Inherits clause, removing Overloads would switch these members to hide-by-name. That would shadow inherited overloads and could change which method callers reach. I expect no such Inherits exists, given how these classes look, but I will confirm it before relying on it.

For verification, the main check is that the whole project compiles with no BC31409-style complaints about mixed Overloads usage. Any existing tests that exercise these helpers should then pass unchanged. A useful targeted test calls each overload family once with distinct argument shapes: a transaction alone, a Long id, and SqlParameter values. It then asserts that the intended query path runs, for instance that the id form returns only the matching row. That pins down that resolution did not shift between the ParamArray and fixed overloads.